The rotational slider's starting angle is wrong whenever its center point is not at x = 0. On the first click, the angle to the mouse is measured from the center only vertically and from the world origin horizontally, so the knob jumps or rotates incorrectly. Dragging should track the mouse around the slider's actual center.

In both mouse-press branches of SliderClickerRotational, startRotation is computed as radToDegrees times Mathf.Atan2 of the mouse's world position relative to centerPoint. The y argument subtracts centerPoint.y, but the x argument uses pocetna_pozicija_misa.x as-is. The vector passed to Atan2 is therefore the mouse offset from a point that mixes the center's y with the world origin's x. For a slider placed anywhere other than x = 0 in HudCamera space, the starting angle is off, and the error grows with the slider's horizontal offset. The fix is to subtract centerPoint.x in both branches so the vector is a true offset from the center.

The two branches are near duplicates, so both need the same correction, or one input path stays broken. The angle computed during the drag probably needs the same check to confirm it already subtracts both components. Otherwise the start and current angles would use different references. A test should put the slider's center at a nonzero x, click directly to its right, and expect a start angle of about 0°. Clicking directly above should give about 90°.